The dataset wrappers for feature classes, feature layers, tables and standalone tables get their schema through a scattered set of helper extensions. The names are inconsistent: GetFields on one type returns field definitions, and there are also GetMapTableFields, GetSourceFeatureClass, GetFullPath, and HasZ/HasM on the class itself. These are hard to follow and keep in sync. The wrappers should read schema, path, Z/M and geometry type straight from the ArcGIS objects and their definitions, and turn fields into our field definitions the same way everywhere. Then callers see one consistent picture of each dataset, and the old helper layer can be retired.

Today the feature class wrapper loads both its full field list and its visible field list through _featureClass.GetFields(), which is a helper that already yields IFieldDefinition. Its path comes from a GetFullPath helper. The feature layer wrapper loads all fields through GetMapTableFields and dataset fields through a layer-level GetDatasetFields. It reaches its source through GetSourceFeatureClass and asks the feature class directly for HasZ, HasM and GetShapeType. The table and standalone table wrappers follow the same pattern. All of these helpers hide what they really read, and the field-definition type they feed still carries odd names such as IsNullable3 and Precision3, which are also due to be cleaned up.

My plan is to have every wrapper start from the SDK's own GetFields() and convert each field with ToFieldDefinition. Conversion then happens in one place per source kind. The path comes from a single GetDatasetFilePath helper. Geometry facts come from GetDefinition(): HasZ(), HasM() and GetShapeType(). For the layer I use _featureLayer.GetFeatureClass() directly, and GetTable and the geometry getters all go through that one method. I could rename or patch the existing helpers instead, but that would leave two paths for the same data. Reading from the definition matches what the feature class wrapper already does for GetDatasetFields and GetSpatialReference.

One behavioural change needs care. LoadAllFields for a layer now comes from the underlying feature class instead of the map table, and for a standalone table from GetTable(). If the map table view added joined fields, those probably drop out of the "all fields" list, and I need to check whether any caller relied on them. LoadFieldList still comes from the layer or standalone table, so the conversion overload has to accept whatever their GetFields returns. A layer with a broken data source may give a null feature class. The standalone table's GetFullPath already guards with a null check, but the layer's HasZ, HasM and geometry-type getters do not, so that is worth a look.

Other places change alongside this. The schema-building code should switch from Extensions.IsFolderWorkspace to DatasetUtilities.CanOpenFileSystemDatastore and set FieldDescriptor.Type. The field definition properties lose their numeric suffixes. Tests should pin down several things: a layer and its feature class report the same all-fields list, path, Z/M flags and geometry type; the visible field list still reflects layer visibility; and a standalone table with no source returns an empty path.